The item tests create a new role and then reach into the client to switch off the guide and force a quality sort, so they check a bag no new player ever sees. They also assume the new role's bag starts empty. In fact, on entering, the role already holds the day's sign-in item (50901), and that throws off cell counts, sale totals, strengthen materials and lottery counts. The tests should play as a real new account: guide on, bag in its opening order, and the sign-in item counted wherever it shows up.

Right now the bag, storage and details tests each start by waiting for `InitGame.instance.OpenGuide`, setting it to false and calling `BagManager.Instance.ChangeSortType(Quality_Desending)`. The comment says why: with the guide on (from S2C_Guide), BagPanel sorts by id when it opens. Flipping a client flag that the player cannot touch means the tests check a setup nobody reaches. The counts in these tests also assume the role holds only what the GM commands gave it. The new role has already received the day's sign-in item (50901) by the time the tests look, so the expected totals are wrong for a real new account.

I will remove the three-line override everywhere and let the guide's order stand. The bag test then opens sorted by id, with the sign-in item (1400007) ahead of the stones (1400001). That gives me something worth checking: an item gained while the bag is open, the sword 50101, takes the next free cell and stays last until SortBtn puts it in place. After sorting, the order is sign-in item, sword, stones. For the other tests I take a `held` count from `BagManager.Instance.SortItemList.Count` before any GM command and add the expected cells on top of it, instead of hard-coding one extra cell. That keeps them correct if the sign-in gift turns out to be more or different than one item on some day, which is probably possible. The bag test's order assertion still names 1400007 directly, because order is exactly what it checks.

Storage needs the bag to overflow by two stacks past its 40 cells. So I grant `41 - held` swords instead of 41. In id order the stones and swords now land on the third page, so the test must press StoragePanel's PageNext twice before clicking their cells.

In the details test, using the gift moves the details panel to the next cell's item. In id order that is the stones, and the test should assert that `UIItemDetails.ib.m_Id` is 10101. Clicking their cell again closes the panel, so I wait for DetailsPanel to disappear before the stack sale reopens it. The batch sale sells every equip of the quality, and the sign-in cloth counts as one: the target money becomes 200, not 190, and I also assert that 50901 is gone. For strengthening, the materials list shows the other two swords plus the cloth, so 3 cells, then 2 after feeding one sword. The bag's total becomes `held + 2`. In the lottery test I record the cloth count before drawing and subtract it, so the 11 drawn items still add up.

This also affects other files. The achievement test now runs under the guide, which locks the buttons. Achievements open only once the first task is over, and the VIP panel ends that task, which also meets "finish a task". So that test has to visit VipBtn first, and every `CanGotNum` it expected after the first wait goes up by one. The partner test read `getRoleByIdx(1)` and `getRoleByIdx(2)`, but the indexes now follow the sign-in item. It should take the two roles in `mRolesByIdx` that are not the main role.

What the tests should pin down: the opening id order with the guide on; an item gained while the bag is open taking the next cell until SortBtn; the page where the overflow items land; the details panel moving to the next item after a use; and the sign-in item being included in sales and strengthen materials but excluded from the lottery count.